In the teaching center, attached mind maps do not reliably show the mind-map play button. A mind map can be a file in any format, so its file type does not identify it. The button should appear whenever the resource is marked as a mind map. Videos keep their current behaviour.

Right now the view hides both BtnPlayMindmap and BtnPlayVideo. It then shows the mind-map button only when the attached resource's TypeInfo.TypeFile equals FormatType.MindMap. TypeFile comes from the file's format, for example via GetFormatTypeByPath on the URL. A mind-map resource whose file doesn't resolve to that format never gets its button. The reliable signal is the hot type: the works-library view models set HotType.MindMap for MadMap resources. So I'll check TypeHot == HotType.MindMap here and leave the video branch keyed on file type, as the comment says.

This only works if hot types are set consistently. In the same change, those view models replace the old VideoFile/WPS defaults with HotType.Video. That way a non-mind-map resource can't pick up a misleading hot type.

A test should check three cases. A resource with TypeHot MindMap shows only the mind-map button, whatever its TypeFile. A video resource shows only the video button. A missing resource or missing TypeInfo leaves both buttons collapsed.